The error dialogs in the XLIFF language file save and read paths no longer build. They still pass UserInteractionOption.Ok, but that member is now spelled OK. These dialogs need to compile again against the renamed member and show exactly the same message, title, single OK button and error icon as they do today.

When saving or reading an XliffLanguageFile fails, the catch blocks trace the failure. They then call DialogService.Present with the exception text, the "Lighthouse Studio" title, UserInteractionOption.Ok and UserInteractionIcon.Error, and return false. The option member is now OK, so these two calls no longer resolve. The same rename shows up at Present call sites across other files: CBC view models, WinForms preview forms, AcbcMonoRegAnalyzer. I am updating every caller in step rather than adding an alias for the old name. An alias would keep two spellings alive, and the call sites are simple one-token edits.

Nothing else in these handlers changes. The save path still shows "{ex.Source}. {ex.Message}", the read path shows ex.Message, and both still return false. Every remaining use of UserInteractionOption.Ok in the project still needs a search so the build is clean. A test should check that a failed save or read brings up an OK-only error dialog with the same text and returns false.